Pages under the BelmeMex layouts folder behave badly after load. The controller they build holds onto a SharePoint web object that has already been closed by the time it is used. When setup fails, the page swallows the error and carries on with no controller. When no return address is supplied, the page has no place to send the user afterwards. Loading should give a controller with a live web, any setup failure should be reported to the user, and there should always be a sensible destination to return to.

Right now Page_Load opens a web with CurrentSite.OpenWeb(SPContext.Current.Site.ServerRelativeUrl) inside a using block, hands it to a new SharePointController, and the web is disposed when the block ends. Anything the controller does later, in event handlers or rendering, runs against a disposed SPWeb. The fix I want is to take CurrentSite.RootWeb instead. It is probably the same web the old path opened. It is owned by the site object, so I must not wrap it in a using or dispose it myself. I keep the null check and set the controller's fields exactly as before.

The catch block is empty today, so a failure leaves Controller null and the page fails later in a confusing place. I'll capture the exception and call SPUtility.TransferToErrorPage with its message, so the user sees the real cause at once. In the branch that looks at returnTo, the page redirects and returns false when a value is present. Otherwise RedirectUrl stays unset, so I'll default it to SPContext.Current.Web.Url.

The other layout pages, the activation page, the login page and the admin settings page, use the same OpenWeb-in-using pattern, and the login and admin settings pages have a similar RedirectUrl gap. They should get the same treatment so the behaviour stays consistent. Tests should check three things: the controller's web is still usable after Page_Load returns; a thrown setup error ends on the error page with its message; and a request without returnTo ends with RedirectUrl set to the current web's URL.